The control report builds each row of listBox6 with a long formatting expression that appears five times in this file. Each copy wraps values that are already strings in extra Convert.ToString calls, which makes an already dense line harder to read and to compare between copies. I want those redundant conversions gone from all five places. The report output must stay exactly the same: same column widths, same truncation, same duration text. The goal is a row expression that is easier to read, so later fixes to the report are easier to get right.

Each of the five loops builds a report row the same way once it has an entry and exit pair. It pads the first and last name to 20 characters and the formatted card number to 10. It pads the value from reader[4] to 10 and cuts both timestamps to 16 characters. Then it appends the duration as hours, minutes and seconds, with total hours cast to int so a day or more shows as 24 hours and over. The name part and the reader[4] part are each wrapped in Convert.ToString, but the value passed in is already a string. In the name part that value is string.Concat plus a string of spaces, and in the reader[4] part it is a string.Concat result.

Those wrappers do nothing useful. string.Concat over objects returns a string and never null, because null and DBNull values are treated as empty. Adding a literal of spaces to it also gives a non-null string. Convert.ToString applied to a string returns it unchanged. So removing the wrapper leaves the input to Substring identical in every case, and the rows come out the same. Convert.ToString on entryTime and exitTime is a real conversion from DateTime and has to stay.

The code also suggests a bigger change: the same expression is pasted five times, so it could move into one shared formatting method. I am not doing that here. This pass only strips the no-op calls so each copy is shorter and the five can be checked against each other by eye. Pulling the expression out touches the structure of every loop. That is a separate step, easier to review once the expression is already simpler. I do need to make the same edit in all five places so the copies stay alike.

The padding guarantees I am keeping are the ones that stop Substring from throwing. The name side adds 21 spaces before taking 20. The card number adds 10 before taking 10. reader[4] adds 11 before taking 10. Even an empty or DBNull column still gives enough characters, and none of that changes. The timestamp cuts still depend on Convert.ToString of a DateTime giving at least 16 characters in the current culture, as the existing comment says. My edit does not touch that.

Nothing outside these lines needs to change for this, because the expression's result type and value are the same. The label text set in button4_Click_1 and the header in label8 are probably written to line up with these widths. Since the widths do not move, they stay aligned. Other work in the project is renaming local variables. This edit changes no names, so it does not conflict with that.

A test should feed the row builder known values and compare the result to the text the current code produces, character for character. Useful cases are a name longer than 20 characters so truncation happens, a short name so padding happens, and a DBNull in reader[1], reader[2] or reader[4]. Card numbers of different lengths under cardFormat should be covered too. Durations should include one under an hour and one over 24 hours. Ideally the test runs against all five loops so none of the copies drifts.